The address where published books can be viewed online cannot be set per language in the central configuration file, so every user is sent to the same page whatever their culture. We want the central configuration to hold a localized address for each culture and to record the install type. Users also want to be able to stop the publish wizard from appearing.

Today the CentralConfig serialization class carries only plain strings such as PaymuzoUrl and PaypalUrl. It has nothing for the published-books address, so the caller that builds the author and public URLs reads it from ApplicationConfig. I will add a repeated element to CentralConfig, with one entry per culture. Each entry holds the culture in an attribute and the URL pattern as its text. I prefer this to a single string because each language can then point at its own site, and the file stays readable. I will also add an InstallType string beside it. The Config class gets a Central_PublishedBooksUrl accessor that chooses the entry for the current culture. The caller that formats the URL with a GUID then reads that accessor.

That accessor has to handle some cases. The array can be null, no culture can match, or an entry can have no Culture attribute; these probably need to fall back to a neutral entry. For the wizard, I will add a ShowPublishWizard attribute, with its Specified flag, to the class that holds ImageCopyWarningRemovable. It follows the same pattern, so the attribute is only written when Specified is set. The schema these classes come from probably needs the same additions. Tests should deserialize several cultures and an absent element. They should also check that an unspecified flag is omitted and reads back as the default.